Several identifiers in the LvDll document code are copied as literal strings across files: the model definition type, the definition binding keyword, and the XML element names and namespace. They must stay in step, and only comments guard that today. A typo or rename in one place silently breaks envoy binding or loading of saved documents. The copies should come from one source so they cannot drift.

Right now LvDllDocumentType.ModelDefinitionType holds "NationalInstruments.InstrumentFramework.LvDllDocument". LvDllInitializeEnvoyFactory repeats that same string in its BindsToModelDefinitionType attribute, and a doc comment says the two must match. The same pattern runs through the source model. The LvDllDefinition factory export, the keyword returned by InitializeItem, XmlElementName, and the parser factory attributes each carry their own copy of the type name, element name or namespace URI. The GPlugin envoy factory does the same. There is also a dead GetConfigurationTimerIntervalInMilliseconds constant next to a literal 1000.0 in the timer.

I'd point the attribute arguments and keyword at the existing constants: ModelDefinitionType, LvDllDefinition.DefinitionType and ElementName, and the namespace schema's ParsableNamespaceName. Attribute arguments must be compile-time constants, so these need to be const members, not static readonly ones. Once that's done, the comments stop being warnings and become descriptions. I'll wire in the timer constant and rename the vague local in StartApplication at the same time.

The values have to stay the same byte for byte, or existing saved documents won't parse. A test should load a saved document and check that the document type still binds its initialize envoy.